In the simplified status list (IKryss) dialog, saving stores check point ticks but does not record who closed a check point or when, and reopening one does not clear that information. Each changed tick should carry the closing administrator and time, as elsewhere.

Today ShowIKryssDialog builds IKryssVM with only the resolved IBureauDbContext and the client, period type and fiscal year. Save simply calls SaveChanges, so any IsClosed change goes to the database without closer or timestamp. The view model needs to route each changed tick through the closed-info service, passing the administrator who closes it, and it has to remember each check point's loaded IsClosed value so that unchanged ticks keep their existing who and when. I'd rather reuse the service than set fields in the view model by hand, so the closing rules stay in one place.

So this launcher method must resolve IOperationBaseClosedInfoService from the container and pass ActiveAdministratorId. That id is nullable. GetValueOrDefault yields 0 when no administrator is active, which probably needs a look. A test should confirm that only toggled check points get the current administrator and time on close, and that reopening one clears them.